The spawning code in EnemyManager and ObstacleManager uses misleading local names. Obstacles are placed using variables called enemySpawnPoint and tempEnemy, and EnemyManager keeps a level local that it uses only once. Rename these so each reads as what it holds, with spawning behaviour unchanged.

In EnemyManager's nested spawn loop, each iteration stores GameManager.Level in a local level and then reads only its spline from it. It picks a point with GetPositionOnSpline(Random.value), adds Random.insideUnitSphere, and instantiates the prefab as tempEnemy. That instance is added to enemies and parented to the manager's transform. ObstacleManager has the same placement logic, probably copied over, and still calls its point enemySpawnPoint and its instance tempEnemy even though it spawns the obstacle prefab as a GameObject. The names mislead anyone reading either file, and "temp" is wrong for an object that lives in the scene and, for enemies, in a list.

I'm only renaming. I'll read the spline straight from GameManager.Level, and use newEnemy, obstacleSpawnPoint and newObstacle. I'm not pulling the shared placement into a helper, since that goes beyond a naming cleanup. The random calls, their order and the parenting stay exactly as they are, so there is no behaviour to test. Compiling both managers is the check.